When a player clears a round, chooses to keep fighting and later goes back to the village, that round's gold is counted twice in the total. Separately, when the revive action fails and the message appears, the paused background music resumes anyway. Both should behave correctly.

In KeepFight, this round's _earnGold plus _adjustGold is folded into BattleFieldHandler._pastGold, but the two round fields keep their values. BackToVillage probably adds the round fields to _pastGold again, so the same gold is counted twice. I'll zero _earnGold and _adjustGold right after folding them in. That way the gold lives in one place only, and BackToVillage needs no special case for whether KeepFight ran. Subtracting later would be fragile. Skipping the fold would break whatever reads _pastGold while the next stage loads. I still need to check that nothing reads the round fields after KeepFight expecting the old values, such as a result display.

In the method ending with the else branch, PauseBGMusic(false) currently runs after the if/else, so it runs even when the else branch shows message 26 and the result panel stays open. I'll move it inside the success branch, after Close(). Tests should check two things. First, that the gold total after keep fighting and then returning to the village counts each round once. Second, that the music stays paused when the action fails.